In TimingSpawnAircraft, the two error reports hand KXDebug.LogError a hand-built object array holding a single string. They should pass the message string directly. This makes the code easier to read and matches how a plain error message is normally logged.

TimingSpawnAircraft logs an error in two places. One is when PathManager.Singleton.CreatePath returns null for pathName. The other is the else branch taken when the enemy has no Aircraft component. In both places it wraps one concatenated string in a new object[] before passing it to KXDebug.LogError. That wrapping adds noise, spreads one call over several lines in the second case, and allocates an array for nothing. I'll pass the string straight in and keep the message text exactly as it is.

This depends on KXDebug.LogError accepting a single argument. That is probably a params object[] or a string overload, but I still need to check. If it is params object[], the compiler builds the same one-element array, so the output does not change. If LogError treats the array differently from a lone string, the formatting could shift. A test should confirm that the logged text for the missing-path and missing-component cases is unchanged. Control flow stays the same: enemyAircraft is still returned, and the null path is still only logged, not guarded.